Three tests in MailTests carry a one-line comment above the [Fact] attribute that only restates what the test's method name already says. These comments add noise and can drift out of step with the test. The tests should read cleanly with only their descriptive names.

Three tests each have a one-line comment above their [Fact] attribute: TheMoreRowAsksForTheNextPageAndAnEmptyPageEndsTheList, AReplyNeedsTextAndGoesToTheSender, and TheReportButtonReplaysTheBattleAndClosingReturnsToTheMail. Each comment paraphrases its method name, with only a little extra detail. The "more" comment mentions ten mails, and the report one says the replay shows both armies. If the test body changes and the comment does not, the comment ends up describing behaviour the test no longer checks. The names are already full sentences, so I am deleting the comments instead of rewording them.

The test bodies stay as they are, and so do the attributes and what the tests assert, so there is nothing new to pin down. Other files in this batch probably get the same cleanup, and I still need to look at whether any comment in them says something the name cannot, such as the count of ten.